GS1 DataBar Expanded messages that carry a variable-length amount are encoded wrongly. When (392x) or (393x) is followed by more AIs, for example (01)98898765432106(3922)123(10)AB, no FNC1 separates the amount from what follows, so a reader cannot tell where the amount ends. The check meant for the amount-with-ISO-currency method tests 3920–3923 instead of 3930–3933. An FNC1 met in alphanumeric or ISO/IEC 646 mode also does not return the encoder to numeric mode. The output should match the standard and the reference symbols.

Both amount encoders write the GTIN and the amount, then append `parseElementsToDataSeq(2)` for the remaining elements with nothing in between. Because 392x and 393x data are variable length, a decoder needs an FNC1 at that point. So inside each `getElementNum() > 2` branch I add `Gs1Message.Fnc1Marker` to `varData` before the remaining data. I put it inside that branch and nowhere else, so a message that ends with the amount gets no trailing FNC1. `IsTypeBComposite` has comments about variable measure and compares against 3920–3923, which the first method already covers. It should test 3930–3933 so that amounts with a currency code reach the long encoder. The matching layout code elsewhere needs the same two fixes so that both paths agree.

In the general-purpose encodation, the alphanumeric and ISO/IEC 646 branches emit the 5-bit value 15 for FNC1, but `i` is not advanced and the mode stays the same. It looks as if the marker is met again on the next pass, and the data after it would be encoded in the wrong mode. The standard says FNC1 in these modes returns to numeric, so after `AppendValue(15, 5)` I step past the marker and set `curMode` to `NumericMode`. I still need to check how the numeric branch handles whatever comes next, such as a trailing odd digit.

Tests should cover the (3922)123(10)AB symbol against the reference module dump. They should also cover a 393x message, to prove the long method is chosen, and composite data such as (21)ABC(99)12 and (240)abc(99)12, where an FNC1 in alphanumeric or ISO mode is followed by digits.